Two input-validation helpers in this utility class behave wrongly. The negative-integer pattern `Integer` accepts a bare "-" as a valid negative integer. The keyword check misses keywords written in a different case, such as "SELECT" instead of "select". It also misses keywords separated by a tab or newline rather than a plain space. Both should reject or detect these inputs consistently.

`Integer` is `^-[0-9]*$`. The `*` allows zero digits, so "-" on its own matches, as the doc comment admits. Switching to `+` requires at least one digit after the minus sign. "-0" and "-123" still match, "-" no longer does, and "" still does not. A test should cover those four cases. I also want to look for callers that relied on "-" passing, but that seems unlikely to be intended.

In the keyword loop, `_sWord.IndexOf(" " + _strWord)` uses the default culture-sensitive, case-sensitive comparison. An uppercase keyword slips past a lowercase entry in `StrKeyWord`, and so does a keyword followed by a tab or newline. Lowercasing the input would handle case but not whitespace. Adding every case and whitespace variant to the list would be unmanageable. Instead I normalise every `\s` character to a space once, into a separate `sText`, before the loop. Then I compare with `StringComparison.OrdinalIgnoreCase`, which also removes culture dependence. The original `_sWord` stays untouched in case later code uses it. Tests should check that "SELECT\t" and "x\nselect" are flagged and that plain text without keywords still passes. The `strRegex` branch may need the same review.